When a damage-drain debuff on an enemy expires, the wrong buff icon can be removed. If another drain effect of the same kind and element is still active on that enemy, its icon disappears too early. Only the expired effect's icon should be removed, so the buff display stays accurate.

When an effect ends, the code finds the numeric buff to remove from EnemyManager's NumericBuff[index].numericBuffList. It takes the first entry whose index matches and whose effect name equals NumericBuffIconObject.name plus "(Clone)". Every icon created from the same prefab has that same name. So when several drain buffs are on the same enemy, FirstOrDefault can pick an icon that belongs to an entry in EnableBuffList that still has turns left. That entry's icon then goes away while the effect is still running.

I want to keep this lookup and make it narrower. The lookup should skip any icon whose elem matches a still-active buff in EnableBuffList, meaning one with turnCount > 0 and the same enemyGUID. I'm not adding a per-icon identifier because that would mean changing the stored entries. This does assume the expired buff's turnCount is already 0 at this point, which I should confirm. A test should apply two drain buffs with different elems, let one expire, and check that only its icon is removed.